Two diary tests each carry their own inline copy of the same dialog-handling lambda. The lambda fills in the diary entry dialog with a subject and a time, validates it and clicks OK. The two copies differ only in the subject and time strings. This makes the tests harder to read, because the point of each test is buried under the dialog plumbing. It also means any change to how the entry dialog is driven has to be made twice. I'd like each test to say in one short line which subject and time it enters. The dialog handling should live in one place that the tests share.

Two tests pass a nearly identical handler to Dialogs.Handling: the week-view test that adds "Interview prep" at "14:00", and AnEventForThisDayWithATimeIsOnTheBanner, which adds "Staff party" at "09:00". Each handler casts the box to DiaryEntry with TryCast. If the cast fails or the form isn't Visible yet, it returns, so other boxes and early calls are ignored. Otherwise it sets TextBox3 to the subject and ComboBox1 to the time, calls ValidateChildren and performs a click on Button1. The only differences are the two strings, so this is plain duplication.

I'll pull the handler into a private shared function inside the test class. It takes the subject and time and returns an Action(Of Form) that Dialogs.Handling accepts as its first argument. That type is inferred from the lambda parameter, and I should check that it matches what Handling really declares. A factory that returns a closure fits this better than a helper that calls Dialogs.Handling itself. The second argument, the action that opens the dialog, differs between the tests: weekForm.NewEntry(2) in one and dayForm1.NewEntry("", 1) in the other. Keeping Handling visible at each call site leaves clear which action triggers the dialog. A name like Entering reads naturally there. A short comment will say that it presses OK once the entry dialog shows. The helper goes next to the other private helpers near the end of the class.

The guard conditions must move over exactly. Handling may call the handler for a box that isn't the entry dialog, or call it before the dialog is visible. Dropping the Visible check could fill fields too early or click on a hidden form. ValidateChildren has to run before the click, so the order is the same as before. The closure captures each call's own subject and time parameters, so nothing leaks between tests.

No production code changes, and the assertions stay the same. The ListView4 subitems must still read "14:00" then "Interview prep", and lbEvent must still be visible showing "Staff party". If both tests still pass after the change, the helper behaves the same as the inline copies.